Panel titles across the game's windows take their colour from two different, unclearly named members of UiRenderer (flf in some places, fhh in others). Examples are the club, club manager, shop admin, report, trade, Joymon, job agency and resell windows. Nobody can tell at a glance which colour a header uses. Titles should all draw with one clearly named light text colour, so the headers look the same and are easy to keep consistent.

In this file two window headers draw their localized title through ui.A with a colour of UiRenderer.flf. One is the club panel's "동아리" at 17f. The other is the club manager's "{0} — 동아리 관리" at 14f. Other panels (report, trade, Joymon, job agency, resell) pass UiRenderer.fhh for the same kind of centred header. Shop admin uses flf too. Neither name says what it is, so a reader can't tell whether flf and fhh are meant to be the same colour, and future panels could easily pick the wrong one. I'm pointing every header title at UiRenderer.TextLight, a readable name for the light title colour. Only the colour argument changes. Text, rectangles and font sizes stay exactly as they are.

I could keep flf and fhh as aliases. But then both names would stay in use and the drift would come back, so I'd rather update every call site together. That also means other files not shown here need the same swap, and UiRenderer itself must define TextLight. Whether flf and fhh can then go away depends on whether anything else still refers to them, which I still need to check. If the two held different values, one group of headers will change shade slightly. That's worth checking visually. There is no real logic to test, so the important things are that the build compiles and that a quick look at each panel shows its title in the expected colour.